The VIP message handler re-checks the main message ID and logs "error msg !" for anything it does not recognise. This adds console noise and repeats a check the message routing probably already does. It should just handle its known VIP sub-messages and quietly ignore any others.

Right now `VIPNetMsg.HandleNetMsg` first compares `dwMainID` against `CMD_GAME.MAIN_G_VIP_EVENT_CITY`. On a mismatch it logs an error and returns. It then switches on `dwSubID`, and its `default` branch logs the same "error msg !" text. The handler is probably only reached for its own main ID, so the guard looks redundant, and the `default` log fires for any sub ID the client chooses not to handle. I drop both and keep the switch as the whole body. `SUB_G_VIP_DATA_ERROR` still ends with its `Toast.Show("VIP配置错误", …)` call and a `break`. The other message handlers are getting the same treatment, with their `default` logging branches removed.

With `Debug` gone, the `using UnityEngine;` line should become unused, so I remove it. I still need to check that nothing else in this file relies on that namespace, or it won't compile. It is also worth confirming that the dispatcher really routes by main ID before the guard goes.

A test should cover three things. Each listed sub ID still reaches its handler. An unknown sub ID now does nothing and logs nothing. The data-error case still shows its toast.